The assessment scanner no longer builds because the site profile's Category property has changed type and can no longer be compared directly with SiteProfileCategory.Assessment. Assessment profiles still need to be picked out correctly during scanning and when the scanned profiles are reloaded.

In AssessmentScannerService, two places decide whether a SiteProfile is an assessment profile. The loop over allSiteProfiles skips any profile whose Category is not SiteProfileCategory.Assessment. The final query reloads profiles from siteProfileRepository and keeps those whose Category equals Assessment and whose SiteDefinitionId is in allSiteIds. Both comparisons assume Category is already a SiteProfileCategory. That property's type has probably been changed elsewhere to an underlying numeric type, maybe for storage, so the direct comparison no longer compiles.

The smallest fix is to cast Category to SiteProfileCategory at each comparison, which keeps the filtering the same as long as the stored values match the enum's members. Changing the entity back to the enum type would undo the change elsewhere, so I leave it alone. Other places that compare Category probably need the same cast and still need a look. A test should check that only profiles with the Assessment value are scanned and returned, and that profiles with other categories, or with site ids outside allSiteIds, are left out.